CyvoBex starts with a bare main window. There are no characters, dice, handouts or maps, and no way to take part in a shared session, so the program cannot be used for play. When it is started with a session topic as its one argument, it should join that session as the local participant and leave it on exit. The character portraits, the character gallery and the dice tools should appear in the window, and the game's theme and rules should apply. On Mono, which has no WPF, the parts that need WPF should be reported while the rest keeps working.

Today Main sets up the config and the error reporter, then calls LocalDatabase.InitializeDatabase right away. It builds a UserActionRegistry with nothing registered and a Messenger over WebSync. It builds the content store, retriever, resolver and a CyvoBexDAO that gets a fresh DefaultDomainObjectEventChannel. It then loads or creates the game, starts auto-save, runs MainForm, and saves on exit. Nothing joins a session and no module is started. Because the registry is empty, the messenger probably cannot decode any session traffic. Nothing shared locally is broadcast either, because nothing listens on ShareableObjectEventChannel.

First I register the action types the session needs on the registry before the Messenger is built: joined/left, ping, session sync, content and domain object changes, theme, role and rules of engagement. The DAO should publish on DomainObjectEventChannel.Instance, the shared channel, so that other subscribers see its events; a private channel nobody else holds would hide them. A BroadcastingSharedObjectHandler subscribed to every topic sends shareable changes out through the messenger. ApplicationObjects.Current, ParticipantStatusManager.Current and the IGamePresentation singleton need to be in place before anything asks for them. The theme and RulesOfEngagement come from the game's context.

The feature code lives in four modules: characters, dice, handouts and maps. Each module is initialized against the store, resolver, DAO and messenger, and later connected to the form, theme controller, ribbon and game. I could let these calls throw, but on Mono anything that touches WPF would then bring the whole start-up down. So I wrap each step in a small helper that calls ReportErrorSilently, naming the part that failed, and moves on. I also set the reporter's ContinueAfterError when Type.GetType("Mono.Runtime") finds Mono, so a reported error does not stop the program there.

Everything that builds UI or may report an error waits for the form's Shown event, so any report appears over the main window rather than before it exists. LocalDatabase initialization moves into that handler for the same reason. In that handler I connect the modules and add the character status bar and gallery to the form. I also place a dice tray with a d4 to d20 set plus the quick-roll box in the dice strip, and show roll results in the status line.

Domain objects need care. I subscribe to DomainObjectAdded first, then push the existing objects into the UX from a ToList snapshot, in case adding to the UX changes the collection. Existing objects pass true, new ones false. The session is joined only when an argument is given. After joining, CharacterController is told the join is complete. LeaveSession after Application.Run is likewise guarded by the argument count, and auto-save still stops and the game is still saved. MainForm needs a method that adds a ribbon page holding one gallery of a given object type and returns it as an IDomainObjectGallery.

The session messaging tests rely on static state. MessagingConfig probably allows only one instance per process, so the tests should bring their own config. They also need to save the participant, context broker, shareable channel and dispatcher, restore them afterwards, and clear the new static objects. The peer's Enter should drop xunit's SynchronizationContext, because otherwise the test thread probably waits on the retriever's endless monitoring worker. A test should confirm that a host and a player each find the other in the session and that the host's status manager shows the player as having joined.